Several names in the sound manager and one popup's analytics code say the wrong thing. The list of sound configuration entries is called a "dictionary" even though it is a plain list. A variable holding a sound entry is called an audio clip. In the full-version popup, the list of analytics parameters is called "colors". Anyone reading the code is misled about what these values hold. Please rename them so the names match the contents. How sounds load, play and get released, and what the analytics event sends, must stay exactly the same.

In SoundManager, the private static field soundsDictionary is declared as a List<SoundItem>. It is filled from SoundConfigLoader.LoadSoundConfig() during setup. It is then filtered by levelId in the start-load and end-load handlers, and searched by SoundId in GetClip and in the play path. The real dictionary in this class is clipsData, which maps SoundItem to AudioClip. Having one field called "dictionary" that is a list, next to one that really is a dictionary, is confusing. GetClip makes it worse: the result of FirstOrDefault over that list goes into a local named audioClip, and that local is then passed as the key to clipsData.TryGetValue, whose output is the actual AudioClip. So one line has a "clip" that is really a SoundItem, used to look up the real clip.

I'm going with soundItems for the field, matching the element type and the soundItem local already used in the play path. The GetClip local becomes soundItem too. Something like soundConfig would also work, but soundItems fits better with nextSceneSounds and with the existing variable naming, and it says plainly that it is a collection of SoundItem. I'm not changing the field's type or how it is used. The lookups stay linear FirstOrDefault searches and the filters stay Where over Scenes. This is purely a naming pass, so the logic stays put.

The field is private static, so only code inside SoundManager uses it. That means every reference should be in this one class: the declaration, the assignment from the loader, the two handlers, GetClip and the play method. The compiler will catch any I miss. In PopupFullVersion the same problem shows up: a List<string> called colors holds the string "Number_FV_popup_to_buy_(N)" and the show-count bucket sent to LogEventToAppMetrica under "BASE". I'll rename it to parameters. The bucket expression and the order of the entries stay as they are. Other files in the same cleanup get the same treatment.

Since nothing should behave differently, the check is that everything still compiles and behaves the same. The sounds for a level should be picked up on level change. Non-DontDestroyOnLoad sounds should still be released. GetClip should still return the cached clip for a known key. The popup's analytics call should still send the same two strings in the same order. A test that plays a sound by key after a level load would cover the manager side.